The V4_1 MessageScanBrowser converter for ReqChangeScreen builds the change-screen request as the 4.1 library's AppReqExtChangeScreen. The sibling converters for V1_1, V3_5, V4_7, V4_8 and V4_10 are moving to a single 3.6 message type for this request. V4_1 should follow, so every browser version hands one consistent message type to whatever sends it.

Today ToReqMessage in the V4_1 converter takes an SDK ReqChangeScreen and declares a MessageScanBrowser4_1Library AppReqExtChangeScreen as its return type. It creates an instance of that type and fills it through CopyValue.CopyTo with the request-direction flag set to true. Its key table maps paths such as AppReqExtChangeScreen.OptionalMessageInfo to ReqChangeScreen.OptionalMessageInfo. The other browser converters are switching to the MessageScanBrowser3_6Library type for this message, so V4_1 is now the one left on a per-version type. I'll change both the return type and the constructed instance to the 3_6 type, so the two always agree.

The key table can stay as it is. Its leading class name is still AppReqExtChangeScreen, which matches the new type's name, and CopyTo is given the same objects. What I still need to check is that the 3.6 type has the same member paths the table names, especially OptionalMessageInfo and the rows above it. Otherwise CopyTo will quietly skip them. Callers of the V4_1 ToReqMessage that store or pass on the result as the 4.1 type will need updating. The project also probably has to reference the 3.6 library. A test should convert a populated ReqChangeScreen and check two things: the result is the 3.6 AppReqExtChangeScreen, and every mapped field, including OptionalMessageInfo, is copied across.